Game code compares VRConfig.gamemode and VRConfig.playmode against bare integers such as 0, 1 and 2, so a reader has to remember which number means which mode. The only hints live in comments like "gamemode 2" or "playmode 1". This makes the branch logic in the bowl, dish, drop and gas scripts hard to follow and easy to get wrong. I want these checks to read by mode name (Study, Test, Free for the game mode, Classroom for the play mode) with no change in behaviour.

Today the bowl script checks VRConfig.playmode == 1 before telling peers a ladleful was counted. It checks VRConfig.gamemode == 0 to finish a step with objComplete and NextEffect, and gamemode == 2 together with isTrigger to call ReleaseComponent. Reposit only defers to base.Reposit when gamemode is 0. The same magic numbers appear in Dish_Free, DropBowlEvent, DropSteakEvent, DropSteak2Event and GasEvent. Comments there try to explain them ("In gamemode 2…", "in playmode 1"), which shows the numbers alone aren't clear.

I want named values on VRConfig: a Gamemode type with Study, Test and Free, and a Playmode type that includes Classroom. Every comparison then reads as intent. I prefer this to scattering int constants because a type makes the field and the comparisons agree. The mapping has to stay exact: 0 is Study, 1 is Test, 2 is Free, and playmode 1 is Classroom. If I get it wrong, branches like the one that resets the steak in Test mode or the server-side Classroom hand release silently change behaviour. Other values of playmode need a look before I name them.

If VRConfig.gamemode and playmode become enum-typed, every assignment and read across the project has to change too. That covers places that set them from menus or network data, where a cast may be needed, and logging such as the "gamemode : " debug line, which will then print names. Tests should pin that each named value equals its old integer, and that the bowl's Study/Free branches and Classroom send still fire under the same conditions as before.